In the appliance log aggregation, the local variable holding the tariff fetched with `ForceProduction` is called `scsptariff`, an unclear name that hides its purpose. It should be renamed so the code reads clearly and is easier to maintain. Behaviour must not change.

The loop gets two tariffs for each date. `tariff` comes from `PWTariff.GetByDate` using the masked value type. The second, `scsptariff`, comes from the same call with `tariffIdx | PWEnum.LogDataType.ForceProduction`. Both are then passed to `PWApplianceLog.AddToData` in the off-peak branch and in the peak branch. It is unclear what "scsp" stands for. The way the variable is built shows it is the production-side tariff, so I will call it `productionTariff`, which matches that construction and sits well next to `tariff`.

This is a local-only rename. The variable is declared once and used in the two `AddToData` calls, so those three spots are all that change. The `isoffpeak` logic and the argument order stay exactly as they are. There is no new behaviour to cover with a test. Existing aggregation tests, if there are any, should still pass, and compiling the project confirms no reference was missed.